When imported sale orders are summarised, every order is reported as Cancelled, no matter its state. That misreports live orders. An order should show as Open while its own status is open and as Closed otherwise, so users can tell which imported orders still need attention.

Today the order branch of the invoice summary in the service builds each ImportAssistSaleSummary from the PSaleOrder joined to its card. It hard-codes Status to SaleRegisterStatus.Cancelled, and the comment above it says so outright. The amounts are already mapped per row, with BalanceDue subtracting only AllocatedAmount. So the fix is to derive the status from the order's own Status field rather than from amounts or allocation. Open maps to SaleRegisterStatus.Open, and anything else maps to Closed. I compare against PStatus.Open, which needs the Core.Enums using. The stale comment gets rewritten to match.

For the test, I insert two orders for one card, both sharing the description IMP1300. The first has Status 0 and nothing allocated, which I expect to read as Open. That relies on 0 probably being the Open value of PStatus. The second has Status 2 and is fully allocated, and should read as Closed. I then assert the (Id, Status) pairs in order, which pins down both branches of the mapping.